In the report's Trail Miles block, the local variable names don't fit their contents. The header is called trailLandHeader, and the miles value is called just size. This reads like copy-paste from another section. The names should say what each item holds so later edits to this block don't go wrong.

When Options.TrailMiles is not -1, the block builds a bold "Trail Miles" header and adds it to gatheringLeft. It then adds a normal-style text with the mile count, built with StripZero and Replace on ".00", followed by an empty spacer. The header variable is named trailLandHeader, and the value text is named size. Both names probably come from a neighbouring land or size section. They point a reader at the wrong data and make mix-ups easy when the sections sit side by side.

I'll rename them trailMilesHeader and trailMiles. I'm renaming rather than pulling in a shared helper for header-plus-value sections, because this pass is only about clarity and the other renames in this sweep are just as narrow. Margins, styles, text and the order of AddSection calls all stay the same, so the rendered report should not change. The names are local to this block, so there is nothing else to update. Any test only needs to confirm that the Trail Miles output is unchanged.